The pool room control window's room temperature and humidity boxes misbehave once a sensor is switched to manual (Auto unchecked). The box stops refreshing from the controller and keeps showing whatever it last displayed, so the operator cannot see the value actually in effect. Moving focus through the box also sends the override again even when nothing was typed. The box should always show the controller's live value unless the operator is in the middle of typing. An override should go out only when a value was actually entered, and this should work the same way as on the other forms.

Today UpdateForm copies obj(93) and obj(94) into RoomTemp and RoomRH only while A_RoomTemp or A_RoomRH is checked. As soon as a sensor is put out of service, its box is frozen. Room_Validating has the mirror-image flaw. It bails out when the Auto box is checked, and otherwise it calls frmSeries_Residential.ValueInRange and sends SendFloat("OP", ...) every time Validating fires with an in-range value. It never checks whether the text was edited, so tabbing through the field re-sends the same override. The form also reaches into frmSeries_Residential's default instance for ShowAuto, NumberKey, SendParameterBox and ShowParameterBox, which ties this form to another form for no good reason.

The real cause is that the refresh decision is keyed on the wrong thing. Whether the sensor is in auto says nothing about whether the operator is typing. The TextBox Modified flag says exactly that. So UpdateForm should overwrite RoomTemp and RoomRH whenever Modified is false, in auto or manual alike. In manual mode obj(93) and obj(94) carry the override in effect, so showing them is correct.

Validating then has to answer a combined question. Is Auto off, did the user actually type, and is the value in range? I'll put that in a shared ValueTyped(checkbox, box, low, high) helper rather than repeat "a.Checked OrElse Not ValueInRange" on every form. frmIndoorFan, frmSetpointControl and frmSeries_Residential's own pressure, temperature and EEV handlers have the same pattern and are getting the same treatment. I could keep the inline condition and just add a Modified test here. But the bookkeeping around Modified is easy to get subtly wrong, so it belongs in one place. For the same reason the shared helpers move out of frmSeries_Residential, and the calls here become unqualified. That means ShowAuto, NumberKey, SendParameterBox, ShowParameterBox and ValueInRange need a home every form can reach. Other callers across the project still need a look, so that none keep the qualified form.

The tricky part is clearing Modified. ValueTyped must reset it whether or not the range check passes. If it stays set after a rejected entry, UpdateForm would never refresh that box again. If it is cleared, the next refresh replaces the bad text with the controller's value, which is a reasonable way to reject it. The same thing has to happen after a successful send, so the box picks up the confirmed value. Typing while Auto is checked should still send nothing. Passing the checkbox into ValueTyped keeps that behaviour.

The setpoint and delta boxes already go through SendParameterBox and ShowParameterBox, which presumably handle their own Modified state. There, only the qualifier changes. Their ranges stay as they are: 0 to 100 for RoomRHSetpoint and 0 to 150 for the other setpoints, scaled by 100, and 0 to 255 for the deltas.

A test should pin down several things. First, with A_RoomTemp unchecked, a change in obj(93) shows up in RoomTemp on the next UpdateForm. Second, leaving RoomTemp without typing sends nothing. Third, typing an in-range value sends exactly one OP float, and the box then resumes refreshing. Fourth, an out-of-range value sends nothing and is replaced on the next refresh. Finally, with Auto checked, typed text is ignored. RoomRH should get the same checks with its 0 to 100 bounds.